The measurement-selection methods check whether a trace already exists before deciding how to set it up, but the check is loose. A name counts as existing if it appears anywhere in the instrument's trace catalog. So "Trc1" is treated as existing when only "Trc10" exists, and a name that matches a measurement string such as "S21" also counts. The driver then acts on a trace that isn't there instead of creating the requested one. A trace should count as existing only when its exact name is one of the catalog's trace names, in every measurement type that performs this check.

Each of the trace-existence helpers in this file does the same thing. It queries CALC{n}:PAR:CAT? for the channel, calls Core.CheckStatus(), and returns traceCatalog.Contains(traceName). That is a plain substring test on the raw response. The first helper's comment already spells out what that means. A name that is part of a longer trace name counts as existing, and so does a name that appears among the measurement strings. An empty name always matches, and a null name makes Contains throw. The same one-line check appears in the ratio, wave quantity, impedance, admittance, Z and Y parameter, feed-forward and stability factor helpers.

The cause is that the catalog is treated as free text when it is really structured. Going by the format the tests use, the response is one quoted string of comma-separated entries. Trace names and measurement strings alternate: name, measurement, name, measurement. So a correct check strips the outer whitespace and the surrounding quote character, splits on commas, and looks only at the even-indexed entries. Each of those is trimmed and compared to traceName with ordinal equality. With a catalog of 'Trc10,S21', the candidate names reduce to just "Trc10". "Trc1" no longer matches, and neither does "S21".

I considered writing one shared parsing helper and calling it from all the methods. The file's structure suggests otherwise. Every measurement type carries its own copy of the query and check, so I keep the logic local to each method. In the first helper I write it as an explicit loop that steps by two, and I replace its comment with one describing the alternating layout. The other helpers get the equivalent one-line LINQ expression, which filters with Where on index % 2 == 0 and then calls Any. That needs a using System.Linq directive at the top of the file. It is repetitive, but each method stays readable on its own, and the behaviour is the same everywhere.

Several edge cases change. A null traceName no longer throws, because string equality against null simply yields false, so the method returns false. Trailing whitespace or a newline on the instrument response is handled by the first Trim. Whitespace after a comma is handled by trimming each entry. A response wrapped in double quotes is handled too, since both quote characters are trimmed. One weakness remains: a trace name or measurement string that itself contains a comma would shift the pairing. I don't think the instrument's catalog format allows that, but it is worth keeping in mind. I should also check what the catalog looks like for an empty channel, because splitting an empty string gives a single empty entry.

Callers need no change to their signatures. The Select methods probably branch on this result, redefining an existing trace in one case and creating a new one with CALC:PAR:SDEF in the other. The only behavioural change they see is that false positives disappear. I should still review each caller to confirm none of them relied on the looser match.

The test should pin down the reported case exactly. Set the instrument's answer for CALC1:PAR:CAT to 'Trc10,S21' and call SelectRatios with "Trc1" and b2a1SourcePort1 on Channel1. Then assert that CALC1:PAR:SDEF received 'Trc1','B2/A1' and that CALC1:PAR:MEAS was never sent. That shows "Trc1" was treated as a new trace rather than confused with "Trc10". Similar cases for the other measurement types would be worthwhile, since each has its own copy of the check.